Navigating and editing records in the WPF example window is fragile. After I pick the filtered view, Update and Delete quietly switch the form back to the unfiltered list, so Next and Previous no longer walk the records I asked for. Loading All when the list is shorter than my current position, or when no records exist, crashes, and so does deleting the last remaining record. Choosing a photo, or filling in the sample user, keeps the image file locked. The form should stay on the chosen list, never index past its end, and release image files.

Right now `allusers` starts as null and gets filled by either `B_NAll_Click`, which calls `SelectAll<User>`, or `B_NFiltered_Click`, which calls `SelectWhere<User>` with "Name <>" and "Victoria". After a write, `Update` and `Delete` both refill `allusers` with `SelectAll<User>` no matter which button loaded it. So a filtered session turns into an unfiltered one after the first save, and `idx` then points into a different list. I think that is the main bug, and the crashes come from the same handlers.

The indexing is not guarded consistently. `B_NAll_Click` never checks `idx`, so a list shorter than the old position throws, and so does an empty one. `Update` does not check it either. `Delete` wraps `idx` to 0, but its own comment admits that an empty result still throws. `B_NFiltered_Click` wraps, but an empty filtered list throws too. What I want is one rule everywhere: if `idx` is past the end, wrap it to 0. If the list is empty, set `allusers` back to null and return before touching the form. Going back to null fits the existing contract, because Update, Delete, Next and Previous already skip refreshing when `allusers` is null. I'm also changing the doc comment to say "at least one record".

To keep the filter, I could add a flag or enum saying which query was last used, or copy the `SelectWhere` call into `Update` and `Delete`. Both would spread the filter text across several handlers. Instead I'll keep a `Func<List<User>>` named `reload`, which All and Filtered set to their own query and then call. `Update` and `Delete` just call `reload()`. The filter lives in one place, and any later view only needs to set `reload`. `reload` is always assigned before `allusers` can become non-null, so calling it under the `allusers != null` guard cannot hit a null delegate.

There's one edge case I care about. In the filtered view, an Update that renames a record to "Victoria" drops it from the reloaded list, so `idx` can end up past the end, or the list can be empty. That is why `Update` needs the same wrap and empty check as `Delete`. When the list becomes empty, the form keeps showing the last values, and navigation stays inert until All or Filtered is pressed again.

For the images: the photo dialog handler keeps the `Drawing.Image` from `Image.FromFile` alive, which probably holds the file open. Wrapping it in `using` is fine because `AsBitmapImage` copies the pixels into a PNG memory stream first. For the same reason, in the sample-user handler I can dispose `test.Photo` once `SetfromMapping` has copied it onto the form. Alongside this, the helper needs to rewind the memory stream before it becomes the image source and again before `AsBitmap` reads it back. `SetfromMapping` also needs to clear the image when the picture is null, so records without a photo don't throw. I'm relying on those helper changes here.

A test should check several things. After Filtered then Update, stepping with Next never shows a "Victoria" record. Renaming the current filtered record to "Victoria" neither throws nor goes out of range. Deleting every record leaves the form usable. All with an empty table, or with fewer rows than `idx`, does not throw. After choosing a photo or filling in the sample user, the source file can be renamed or deleted.